The identifier-generation and token code in the invoice form is hard to read and review. Locals have unclear names like mystr, mystrin and SerialLog. Several values are computed and then never used, and some conversions and casts do nothing. The same opaque name means different things in different handlers. I want this code tidied so each value's name says what it holds and dead computations are gone. Behaviour must not change: the identifier layout, the check digit, the InvoiceNo.txt write, the token request and the file-loading handler must all work exactly as now.

`GenerateTaxId` and the similar method below it build an identifier in four parts: the trimmed fiscal id, a hex day count, a ten-character zero-padded hex form of a random value, and a Verhoeff check digit. The check digit is computed over a digit-only serial made from the converted id, the decimal day and the twelve-digit decimal random value. The code works, but it is hard to follow. `mystrin` holds the padded hex, `mystr` holds the check digit, and `SerialLog` holds the application base directory. `serialcode` is built from exactly the expression later passed to `generateVerhoeff`, and is never read. `myticker` repeats `rndhex` and is never read either. `rndhex` also calls `.ToString()` on a string that is already a string.

I'll rename the locals to what they hold: `baseDirectory`, `rndhexpadded`, `checkdigit`, and in the second method `firstpart` and `secondpart` in place of `tim` and `tim2`, since those are the two random numbers joined into one. I'll delete `serialcode` and `myticker` outright rather than route the Verhoeff call through `serialcode`. Reusing it would be a valid alternative, but the check-digit line, with its comment about digit-only input, reads more directly when the expression is written once where it is used. The return statements stay in the same order: fiscal id, `utimehex`, padded hex, check digit. The `InvoiceNo.txt` path is still the base directory plus that file name, and the write and its failure behaviour stay as they are.

In the Verhoeff argument I'll drop the explicit `(utime).ToString()` and let string concatenation convert `utime`. `utime` is probably an integral type. In that case, concatenation calls the same parameterless `ToString()`, so the digits fed to the check digit are identical. I should still confirm the declared type before relying on that. If it were some type with an unusual `ToString` override the result would still match, but I'd rather check than assume.

In the token method, `result` exists only to be assigned and returned, so I'll return the `SendTokenApiFunc` call directly. `postdata.ToString()` becomes `postdata`, because it is already a string. The timestamp argument and the post body are unchanged. `ConvertDateTimeToTimestamp` casts `span.TotalSeconds` to `double`, but that value is already a double, so the cast goes. In the menu handler that loads an invoice file, `mystr` holds the raw file text and becomes `json`. The early returns on a cancelled dialog or a missing header stay as they are. The `rand2` instance in the second generator is created and never drawn from. I'm leaving it as is, because this pass is about naming and removing no-op expressions, and touching the Random setup would blur that.

There are a few edge cases to watch. The hex padding never truncates, so a long random value still yields a longer middle part; that behaviour is untouched. The checksum input keeps the twelve-digit decimal formatting of `rnd`, and `rndhex` still uses uppercase "X". None of the renamed locals are visible outside their methods, so no other code needs updating.

Output depends on the clock and on random values, so a test should check structure rather than exact strings. The identifier should start with the trimmed fiscal id and continue with the hex day. The middle part should be at least ten hex characters. The last character should equal the Verhoeff digit of converted id + decimal day + twelve-digit decimal random part. A test for `GenerateTaxId` should also confirm that `InvoiceNo.txt` in the base directory contains the random value plus one after the call.